Several identifiers across the tool are misspelled or misleading. Examples are a local named userDataFolder2 where there is no first one, "Delegete" typos, and loop variables called account or daskinfo for disk and printer data. They should read clearly so that maintainers are not confused, without changing behavior.

In this form's load path, the WebView2 user-data folder is expanded from %windir%\temp\webview2cache into a local called userDataFolder2 and passed as the userDataFolder named argument to CoreWebView2Environment.CreateAsync. The "2" suffix suggests a second folder or an earlier variant, but there is only one, so a reader wonders what it refers to. The same folder in the survey form sits in a variable called ExePath, which is plainly wrong because it is not an executable path. I'm naming both userDataFolder so that the two places that build a WebView2 environment read the same way and match the CreateAsync parameter name.

This is a pure rename of a local. Nothing else in this method should reference userDataFolder2, though I'll check the method body to be sure. The expanded path and the options passed stay the same. The sibling renames of the delegate typos and the disk and printer loop variables go in alongside it. There is nothing behavioral to test. A build and a quick launch showing the terms page still loads are enough.